The extra criterion users type for order transfer from Logo is sometimes written with a leading AND or WHERE and sometimes without. Either form should merge correctly into the customer sub-query. A keyword with nothing after it should leave the query untouched. Otherwise the transfer builds malformed SQL.

LogoSiparisAktarici builds sub-queries such as a LOGICALREF select from VIEW_IXVONOR_MUSTERILER_126 and merges the user's criterion into them through KriterGuvenlik.WhereEkle. I still need to check how WhereEkle treats a criterion that starts with AND or a lower-case, space-prefixed where. It probably normalises that keyword already. Because that behaviour is easy to break, I want a test that pins it rather than another rewrite of the helper. No other code changes, so the test states the expected contract.

The test should cover four cases. A bare query gets " WHERE " plus the criterion with the leading AND stripped. A leading " where " in any case is stripped the same way. A query that already has WHERE and ORDER BY gets the criterion joined with AND before ORDER BY. A lone "AND " returns the query unchanged. These are exact string comparisons, so the spacing and upper-case keywords in the expected output are part of the contract.